Changing a coordinate grid's Z in the Properties palette breaks the grid. Its first two vertices jump back to the stored insertion point, the second one 120 units along X, and the grid's other geometry is left as it was. The new Z also does not show in the drawing: the markers stay at their old height. What is wanted is that the Z field reads and sets the height at which the grid polyline actually sits, and that its vertices keep their X and Y. For example, a grid at 500,500 set to Z 30 should draw its markers at Z 30.

Right now the getter for the grid Z reads `InsertionPointZ` from the grid's XData record. It does this for the linear grid (`AxisLineGridClass`) and again for the arc grid (`AxisArcGridClass`), so when both keys are present the arc record wins. The setter writes the converted value into `InsertionPointZ`. It then calls `SetPointAt` on vertices 0 and 1, placing them at the stored insertion X/Y and at X+120, and writes the record back. So the Z that users see is only a number in the XData. The real polyline never gets a new elevation, and its first two vertices are overwritten whatever shape the grid had. On a polyline with fewer than two vertices, `SetPointAt` throws and the edit is silently dropped.

The cause is that Z is kept in the wrong place. The quantity users expect to edit is the lightweight polyline's `Elevation`. I'll make both the getter and the setter go through `acadLWPolyline.Elevation` and stop touching vertices at all. I'm not keeping the "update the record, then re-place the vertices" approach: vertex re-placement is the part that corrupts geometry, and even a corrected vertex routine would never move the drawing in Z. With Elevation, the polyline's own property holds the value. The linear and arc branches then also agree by design, so the note about the arc value overwriting the linear one no longer applies and goes away. I'll rewrite the summary on `SetCurrentValueData` to say the value becomes the polyline's elevation and that X and Y stay.

Some behaviour stays the same. A value that can't convert to double still throws inside the try, and the outer empty catch discards the edit without committing. `XDataUpdate` still writes the record back in the same transaction. That is now a plain rewrite of what was read, since `lg` is no longer modified. The two-vertex requirement disappears. I still need to check whether anything else reads `InsertionPointZ` to place the grid, because that value won't follow edits any more.

A test should create a coordinate grid at 500,500 and set `OriginZ` to 30 through PROPERTIES. It should then check with LIST that a marker circle is drawn at Z 30, for example at (448,500,30). That pins down that the elevation is applied and that X/Y are not moved. The same test can also cover the markers-count edit on an axis that changes alongside this.